In the users-and-rights screen, clicking a user in the grid sometimes shows the permission checkboxes of the previously selected user, not the one clicked. Under Mono this happens reliably. Clicking a user should always show that user's rights, and clicking the header row should do nothing.

gridUsers_CellClick currently reads the Rights and Login cells from gridUsers.SelectedRows[0]. That relies on the selection having already moved to the clicked row. On .NET with FullRowSelect and MultiSelect off this seems to hold. Under Mono, CellClick fires before the selection changes. So SelectedRows[0] still points at the old row, and ChooseChkBoxes gets the previous user's permissions and login. If nothing is selected yet, it probably fails outright.

The event args already say which row was clicked. I'll index gridUsers.Rows with e.RowIndex instead of trusting SelectedRows. A click on a column header arrives with e.RowIndex of -1, so I return early when the index is negative. I keep passing a null Rights value straight through, since it clears every box. A test should click a row other than the selected one and check that the boxes match that row. It should also check that a header click changes nothing.